A Raycast block set to target NPCs only should hit an NPC behind an ordinary object such as a crate, not stop at the crate. Nothing currently checks that the NPC layer filter reaches past default-layer colliders. Enemies are hit by casts that rely on this filter.

I'm adding a test that sets up a Game object with a blox, a crate with a BoxCollider at z=3 on the default layer, and an Npc with a BoxCollider on layer 19 at z=6. It then runs FenleVik.Raycast with distance 50 and targets NpcsOnly, and checks that the hit object is the Npc. The test calls Host.Scenes.Register inside Play.Load, and Register now names layers 18 "Player" and 19 "NPC". The Raycast's NpcsOnly target probably resolves its mask by layer name, so without that registration the mask would likely come out empty or wrong.

The point of the test is that the default-layer crate sits nearer on the ray and must not block it. A plain "hits something" check would pass whether or not the filter works, so the assertion needs Assert.Same on the Npc itself. Both colliders sit on the z axis inside the 50 distance, so the only thing that changes the result is the mask. How Raycast builds that mask still needs a look, to be sure it uses the "NPC" name.